The integration tests have gaps. Nothing checks that clearing the cache really ends the session and drops the loaded services, and nothing checks the sound manager against the sound master data. The maintenance-panel tests also call the panel's retry handler directly, so a broken or unwired retry button would go unnoticed. I want these flows tested the way a player meets them. Clearing the cache should reset the session. Sounds from the master should actually play, loop, change volume and stop. Retry should work through the panel's real button.

Right now the maintenance tests open the `MaintenancePanel` and then call `panel.onRetry()` straight away. That proves the retry logic reloads `Master/GameStoryMaster`. It proves nothing about the button the player taps. If the button's onClick were left unwired or pointed at the wrong method, both tests would still pass. I'll find the button by its GameObject name, `_retryButton`, among the panel's children. Then I'll press it through the existing press support the test player probably provides on `Button`, so the click goes through the event path as a real tap does. A small static lookup helper keeps both call sites short. Using `Single` means a missing button or two buttons with the same name fails loudly instead of picking one silently.

For `ClearCache` I'll first call `LoadMinimum` so there is real state to throw away. Then I set a player ID and a session ID and keep a reference to the current `MasterManager`. After clearing, the test should check several things. `SessionID` and `MasterVersion` should both be null. `PlayerID` should fall back to `GUEST_PLAYER_ID`. `MasterManager` should be a different instance, checked with `NotSame`, because a cleared container that returns the old manager would quietly keep stale masters. I'll check the setup code in `GlobalContainer` to confirm that clearing re-registers its factories rather than holding cached instances.

The sound test covers what the sound master is for. It loads `SoundMaster` through the web API requester, sets up the `SoundManager`, and preloads one BGM ID and one SE ID. Two things in it are subtle. First, `Play` resolves differently for the two kinds: an SE resolves true only when it has played to its end, while a BGM resolves true as soon as it starts and then keeps going. I'll state that in a comment so the expectations don't look arbitrary. Second, because the SE has finished, exactly one `AudioSource` should remain, and it must be looping. Setting the BGM sub volume to 0.25 should show up on that source's `volume`. That equality probably depends on the other values passed to `SetUp`, so I'll keep them fixed. After `Stop`, the source is probably torn down through a deferred destroy, so I run one `Host.Frame()` before asserting that no `AudioSource` is left.

The tests need a reachable web API host. `GlobalContainer` builds its `Config` from an environment variable, and I'm moving that lookup into a helper. The helper logs an error when the variable is unset and trims a trailing slash, because the requester appends "/api/" itself. This gives a clear message when the variable is missing in test runs and stops a doubled slash from turning request paths into something `_paths` no longer matches.

The tests should pin down the following. The retry button, pressed as a player presses it, triggers a second request for the story master and restores the load order. Clearing the cache resets the session fields and replaces the master manager. Sound playback gives the stated completion semantics, leaves a looping BGM source, applies the sub volume, and cleans up after stop.